The image brush settings page no longer compiles against the updated core library. The image stretch enumeration now uses different member names, and this page still refers to the old ones. The page should build again and keep showing and setting the same stretch choices.

Today the page reads _brush.Stretch and checks one of four radio buttons: stretchNone, stretchUniform, stretchUniformToFill or stretchFill. When a button becomes checked, the CheckedChanged handler writes the matching ImageStretch value back. It uses ImageStretch.Uniform and ImageStretch.UniformToFill, which the enumeration probably no longer defines, since the other host pages are being moved to renamed members of their own enums in the same way. I map Uniform to FitWidth and UniformToFill to FitHeight. None and Fill keep their names, so those lines stay as they are. I rename only the enum references and leave the control names alone, because renaming the controls would also mean touching designer code for no change in behaviour.

The mapping is an assumption. I still need to confirm, in the enum definition and the renderer, that FitWidth and FitHeight really cover what Uniform and UniformToFill did. I also need to check how saved values are serialized, so that older documents still load under the new names. A test should round-trip each of the four radio buttons through _brush.Stretch and check that the same button is checked after reload.